The block that computes the rider's vertical offset and the lane's vertical and horizontal angles is hard to read because its local names don't match what they hold. Values called "curvature" are really edge offsets or rider heights, numbered suffixes like "1537" and "AtAtTime2" tell you nothing, and the value named as a lane width is really a change in the right-edge offset. Please give these locals names that say what they are, so the maths can be checked against the comments. The computed offsets and angles must not change at all.

Right now the block samples the route at two timepoints, one ahead of the current frame and one behind it. At each it reads the left and right side offsets and builds a lane ratio, which is the rider's position across the width between the edges. It then asks GetRiderVerticalOffset for a height at each timepoint and takes the atan2 of the height difference over worldTimepointsDevisor * v as the vertical angle. The two heights are blended into riderVerticalOffset using the opposite inverse deltas. Finally it takes the difference of the two right side offsets and gets a horizontal angle over a fixed base.

The trouble is the names. leftSideCurvatureAtTime and rightSideCurvatureAtAtTime2 hold edge offsets, not curvatures. Their behind-the-rider partners carry an unexplained "1537" suffix. curvature and curvature1 are rider vertical offsets, and angle2 is the vertical angle. lagneWidthAtTime is misspelled and also wrong in meaning: it subtracts the backward right offset from the forward right offset. That is a change in one edge over the sample span, not a lane width. Anyone checking the atan2 arguments or the weighting comment has to rebuild all of this in their head.

I'll rename only, and I'll use a forward/backward prefix that matches positiveOffsetTimepoint and negativeOffsetTimepoint. That gives forwardLeftSideOffset and forwardRightSideOffset, the matching backward pair, forwardVerticalOffset and backwardVerticalOffset, verticalAngle, and rightSideOffsetDelta. The code also invites a bigger cleanup. The lane-ratio expression is written twice and could become a helper, and the naming of worldTimepointsDevisor and the inverse deltas could be revisited. I'm keeping this change to local renames so a reviewer can check it mechanically. Pulling out a helper or touching wider-scoped names would mix structure changes into a change that should be obviously free of behaviour change.

The thing to watch is that every use maps to the right new name. The ahead and behind samples must not get swapped anywhere. The vertical angle must still be atan2 of the backward height minus the forward height. riderVerticalOffset must still weight the forward height by inverseBackwardWorldTimepointDelta and the backward height by inverseForwardWorldTimepointDelta. The horizontal delta must still be forward right minus backward right. Any slip there would quietly flip a sign or a weight. The existing comments about the 0.5/1.06 and 0.56/1.06 weights and the fixed 1.06 base should read correctly against the new names without edits. The comment noting that a zero total width divides by zero still applies, because the lane-ratio arithmetic stays as it is.

All of these are locals inside one block, so no other code should need updating. I'd still search the project for the old names in case any were copied elsewhere. I'd also run the rename across the whole block so no stale reference is left to break the build. That matters most for rightSideCurvatureAtAtTime1537, which is used both in the backward lane ratio and in the horizontal delta.

A test should pin down that behaviour is identical. Drive this calculation with a route that has known left, right and vertical offsets, at a few frames and speeds, including uneven forward and backward deltas and a route whose right edge bends. Then assert that riderVerticalOffset, laneVerticalAngle and laneHorizontalAngle match the values from before the rename exactly, or within float tolerance. Uneven deltas catch a swapped weight, and a bending right edge catches a reversed horizontal delta.